The LOCAL model tests only ever build models with the plain PLS subtype, so the modified PLS variant of local prediction is never exercised. A regression in how modified PLS weights its residual columns would go unnoticed. I want the existing LOCAL prediction test to also cover a model configured as modified PLS ("mPLS"), checking that a library spectrum is still predicted back to its known lab value. Both subtypes used in real models should be guarded by tests.

Right now the test helper MakeLocal always sets SubType to "PLS" on the LOCAL model it builds. It takes the outlier pass count, a bad sample index and an optional log directory, so there is no way for a test to ask for another subtype. The test around the library-spectrum prediction checks that predicting LibrarySpectrum(4) returns something equal to LabValue(4) to one decimal place. That only covers plain PLS. Modified PLS scales each residual column by its standard deviation when it computes the weights, and that path goes untested.

The smallest change is an optional subtype parameter on MakeLocal that defaults to "PLS" and is passed straight into the model's SubType. Existing callers don't change. I prefer this to copying the whole model setup into a second helper. It also beats a separate fact, because the new check needs the same `between` spectra and the same Run flow. I put it after the existing plain PLS assertions.

For the new check I build the model with outlierPasses 0 and badSample -1 so no sample is corrupted and no outlier removal happens. Logging stays off. I run it on TestData.MakeSpectra(LibrarySpectrum(4), between) and assert that l_erg[0][0][0] equals LabValue(4) to one decimal place, the same precision as the PLS case. Since the spectrum comes from the library, both variants should give back its lab value. A failure would point at the modified-PLS scaling, for example a zero standard deviation column. I still need to confirm that the prediction code really recognises the exact string "mPLS".